Several shift and machine-session pages fail to build. They call handlers such as TieneOperacionesAbiertas and alertaMaquina_TienePerdidas_TieneOperaciones that no longer exist, and they import namespaces that are gone. These pages need to compile again and keep the same open-operation and pending-loss prompts for the operator.

In this page, when a machine has open operations, the start-shift path calls this.TieneOperacionesAbiertas(fichajePos, idMaquina). When there are pending general losses or open operations, it calls alertaMaquina_TienePerdidas_TieneOperaciones(fichajePos, perdidasGenerales, tieneOperaciones), then clears iniciandoTurno and returns. Neither handler resolves any more. The usings for Models.OperacionesModel and Models.RangoFechasModel also point at namespaces the project probably no longer has. I am pointing the calls at the surviving handlers: ACCIONcerrarOrden for open orders and ACCIONJustificar for justification. ACCIONJustificar takes its arguments in a different order (losses, flag, then position), so I have to reorder them, not just rename the call. Rewriting the old alert methods would duplicate logic that already lives in those handlers.

The sibling pages change the same way. Two of them swap TieneOperacionesAbiertas for ACCIONcerrarOrden and drop their stale usings. One of them still needs a look at AceptarTerminarTurnos, which gains a second argument. After the change I should confirm the build passes. A test should check that with open operations the order-closing prompt appears. With pending losses, the justify prompt should appear and the shift should not start.